In the poltergeist passenger flight code, the flag that decides whether a descent is applied immediately is named and commented as if it meant the opposite of what it computes. The name and comment should describe the real behaviour so nobody "fixes" working logic.

The flag calls PassengerFlightPolicy.DesiredTarget a second time with distance set to float.PositiveInfinity and asks whether that result is higher than `desired`. If it is, distance is what pulls the target down. So `reasonDriven` is true exactly when the descent is caused by distance. The comment above `immediate` says the reverse: it claims the quick path is for a descent "not caused by distance". The logic itself is correct. Only the name and the comment are wrong, and someone trusting them could invert the condition.

I'll rename the flag to `distanceDriven` and rewrite the comment. A gate, or a distance-caused descent below `curve.Target`, goes through quickly. Any other descent, such as one for a low ceiling, eases. I'm not changing any expressions, so `immediate` and the ShouldRewrite call behave as before. Before I write "eases at the climb rate" in the comment, I still need to confirm that ShouldRewrite really paces non-immediate descents that way. A test could pin this down. Shrinking distance should give an immediate rewrite. A lowered ceiling at the same distance should not.